Log cleanup removes files that are not ours. It picks up every file in the log folder whose name starts with the application name, so when another module's name begins with the same text, such as "App" and "AppHelper", one module's cleanup counts and deletes the other's logs. Cleanup should only consider this module's live log, its rolled copies and their compressed copies. While in this area, please also fix three things: folder creation when a parent folder is missing, a log folder setting that is empty, and a refresh timer that is never released on dispose.

The retention routine calls GetFiles with the application name minus its extension followed by "*". It orders the results by LastWriteTime and deletes the oldest beyond the limit. The existing comment admits that this pattern also catches other modules whose names begin with the same text. Those files enter the count, and the oldest are deleted no matter who owns them. A wildcard cannot express "base name, then an underscore, then a numeric suffix", so I keep GetFiles as a cheap prefix filter and narrow the results with a predicate.

The predicate accepts the exact name "base.log", ignoring case. It also accepts names of the form "base_" followed by a non-empty run of digits and underscores, ending in ".log" or ".log.gz". Anything else is rejected, so "AppHelper.log" or "App_backup.txt" no longer qualify. I test against both the extension-stripped name and the raw _applicationName, because I am not certain how rolled files are named in every code path. The predicate returns false for an empty base name. The live .log is still matched, which keeps the current counting behaviour for this module's own file. The rolling and compression code probably produces names in the timestamp form I assume, but I still need to check that format against the digits-and-underscores rule before relying on it.

CreateFolderPath checks File.Exists(parent) before recursing. That is the wrong test, because it asks about a file instead of a directory. It also recurses on a null parent when it reaches a root. I change it to recurse only when the parent is non-empty and the directory does not exist. In helperGetLogDirectory, if helperGetMainLogFolder returns an empty string, Path.Combine yields a bare relative folderExtension, and the code creates that folder under the working directory. I only combine when logFolder is non-empty. Dispose releases _fileStreamNoShare but not _refreshTimer, so the timer can keep firing against a disposed logger. It gets disposed in the disposing branch, guarded for null.

Tests should create a temporary folder holding files for "App" and "AppHelper", with live, rolled and .gz variants. After cleanup with a small MaxLogFiles, the "AppHelper" files must remain untouched and only the oldest "App" files should be removed. Another test should cover case differences in the extension. For folder creation, a nested path under a missing parent should be created. After Dispose, the timer callback should no longer run.